The row-binding code that copies record fields into the editor controls is padded with a throwaway local for every field. Each value is cast or copied into a temp and then passed straight to SetValueIfDifferent or SetTextIfDifferent, and the temp is never used again. This happens in this form's binding method and in several other generated browse rows. The boilerplate doubles the length of these blocks and hides what each control is bound to. I want the binding written directly, so each control is fed from its field in one step. Behaviour, casts and ordering must stay exactly as they are.

In the binding method, each edit control is handled the same way. Its ReadOnly is set from executionControl.IsSelectMode. Then a local such as tempEdittableAMRozKosz_Rok_Rok receives the field cast to decimal, and on the next line that local goes into SetValueIfDifferent. The text field NrInw.S_Indeks is treated the same way through a string local and SetTextIfDifferent. Nothing else reads these locals, so they add no meaning, only noise and long names that repeat the control names.

The fix is to pass the expression straight into the setter. For Rok, Miesiac, SyZak.SY_zakladu_Z, SyStan.Konto_anal_ and KRST I keep the explicit (decimal) cast inline. This preserves the widening that the other files' comments describe: NumberEditor holds decimal, and the Validated handlers cast back. Dropping the cast and relying on an implicit conversion would also probably compile if these are integers. Keeping it costs nothing, though, and makes it obvious that the decimal overload is the one chosen. For S_Indeks the temp was a parenthesised copy, so I pass the property directly. I considered writing a helper that takes a control and a field and sets ReadOnly plus the value. I am not doing that because it would change the shape of code that is clearly generated in a fixed pattern across many files. It would also make the per-field lines harder to compare with their siblings.

Order still matters. Each ReadOnly assignment stays before its value set. The NrInw mask assignment from STrim of parent.parent.tableAMParAmorLink56.WzorNrInw still runs before the read-only flag and the text. That order matters because the mask must be in place before SetTextIfDifferent formats the text. The closing KMPRuntime.Lang.Runtime.UpdateActiveControl(this) stays last. Each field expression is still evaluated exactly once and at the same point, so any property getter with side effects behaves as before. A null S_Indeks reaches SetTextIfDifferent exactly as it did through the local.

The same cleanup belongs in the sibling row classes: Browse_RozKoszDodZdTableRow, the DefDodZdarzMPK row, the ParPKOdpis row, and probably others with the identical pattern. Some, like AmBil.S_Kwota, already have a decimal field, so they have no cast. In ParPKOdpis the Rok field still goes through a tmp local just above the area I'm touching. I should check whether to fold that one in too, for consistency. I also want to search for any remaining temp-then-SetValueIfDifferent pairs so the style ends up uniform.

For testing, binding a row should give every control the same value and ReadOnly state as before. This holds for select mode and for edit mode. The NrInw control should carry the parent-derived mask and show S_Indeks unchanged, including padding. Rebinding the same record should not fire change events, which shows the IfDifferent semantics are intact. A compile plus a quick bind of one record per affected form covers the risk, since the change is purely syntactic.